The chat-session code in the UccAPI namespace carries a lot of misspelled and meaningless names, such as dateThreshholdForWarning, addNoficicationRequests and openBrackeIndex. Listener callbacks take parameters called str, str1, str2 and str3, or c and cs. This makes the code hard to read and search, and it hides what each callback argument means. We want the local variables and parameters spelled correctly and named after what they hold, with behaviour left exactly as it is. It is part of a wider naming cleanup across the namespace.

This class implements several listener interfaces, including the multi-user-chat participant callbacks (adminGranted, banned, kicked, nicknameChanged, voiceRevoked and the rest), the chat state callback stateChanged, and subjectUpdated. Most of the participant callbacks have empty bodies, and their parameters are named str, str1, str2, str3, which says nothing about the arguments. stateChanged takes c and cs. subjectUpdated logs str1 and str2 and then assigns str1 to Subject. Elsewhere in the class there are plain typos: dateThreshholdForWarning in OnConnectionClosedOnError, addNoficicationRequests as a parameter of SendChatMessageInternal, and openBrackeIndex in the two branches that split a participant string into a display name and a real Jabber id.

The cause is only naming, so the fix is a rename confined to each method. For the callbacks I name the parameters after their role. A single-argument grant or revoke takes participant. kicked and banned take participant, actor, reason. nicknameChanged takes participant, newNickname. subjectUpdated takes subject, from, which matches how the body already uses the first argument as the new subject. stateChanged becomes chat, state. I infer these meanings from the callback names and the existing body usage, and I should check them against the interface declarations before settling on them. Two local variables are also called delayedMessage, even though they hold the jabber:x:delay extension and not a message. I rename both to delayExtension so the name matches the type.

I could also rename the public methods themselves or change their signatures. I won't. They implement external listener interfaces, and their names and parameter types have to stay as they are. C# binds interface implementations by signature and not by parameter name, so renaming parameters is free. The same holds for SendChatMessageInternal: its callers pass arguments by position, so renaming addNoficicationRequests breaks nothing unless some caller uses a named argument. I need to search for that. There is also a ChatCliengLoggedInEvent event with a visible typo in the client class. It is a public member, so renaming it would break subscribers, and it belongs in a separate decision.

The edge cases are in how expressions use the renamed identifiers. The lambda in FindLastIndex captures the threshold variable, so it has to pick up the new name. Each of the two bracket-parsing branches declares its own index variable, and all three uses in each branch must be renamed together so that the Substring arithmetic is untouched. In subjectUpdated, the Trace format arguments and the Subject assignment must still use the first parameter. In stateChanged, the comparison against ChatState.composing must read the renamed state parameter.

The same cleanup applies in the sibling files of the namespace. That covers the pending file-transfer dictionary and the logged-in backing field in the client class, and the reconnectingIn parameter. It also covers the discussion-history setup when joining a room and the address-compare variable in the routing helper. In the call code, the uciCall local becomes uccCall, and the raw call-state integers in the switch statements become the named CallStates values. Those switch statements deserve a careful look, because they change the case labels and not just the names. The numbers behind each constant have to match the old comments.

No behaviour should change, so the main check is that everything compiles. After that, the existing tests for chat sessions should pass unchanged. A useful test would pin down the display-name and Jabber-id split for both the angle-bracket and parenthesis forms. It would also check that an outbound message inside the one-minute window is still found on connection error, and that a subject update still sets Subject and queues the SubjectChanged event.